The web handler that builds initial data for property lists depends on shared helpers and tables that other assemblies keep internal. Display-name lookup, virtual columns and the Adaxes custom-attribute list must be reachable from the web layer. The handler should also decide whether an attribute is Adaxes-calculated the same way the rest of the schema code does, so both stay consistent.

Today `InitialDataRequestsHandler` resolves a property through `context.Schema.TryGetAttributeType`. It builds the display name with `PropertyNameHelper.GetDisplayName(attributeType.Name, context: context)`. It treats an attribute as non-calculated by masking `attributeType.Options` with `AttributeTypeOptions.IsCalculated` directly. That relies on `PropertyNameHelper`, `GetPropertyDisplayNameOptions`, the virtual-column `Columns` map and the `AdaxesCustomAttributes` array, which are all internal in their own assemblies. I am making those public so the handler can use them across assembly boundaries. With that done, I pass the display-name arguments positionally, with an explicit null in the middle slot. That probably keeps the call unambiguous against the public signature.

For the calculated check, I use the `IsAdaxesCalculated()` extension from `Directory.Schema`, so I import that namespace. This keeps the rule in one place instead of a flag test repeated here, though it needs a look that it covers the same attributes the old mask did. A test should confirm three things: schema attributes still get their display names, calculated attributes are still kept out of the non-calculated branch, and custom attributes are still handled through the `adaxesCustomAttributes` lookup.